The per-frame HUD work (the ammo readout on the hotbar and the reticle drawn at screen centre) leans on a handful of small, pure rules: which readout a weapon gets, how magazines and charge meters show on the hotbar, how the reload key is labelled, where reticle ticks sit around the spread gap, and how a spread angle becomes an on-screen radius. None of these has tests today, so a regression only shows up in game. I want unit tests that fix their current behaviour, including the awkward inputs, so later HUD changes can't quietly break them.

The HUD code has already been split so that the decisions sit in static helpers: `AmmoReadoutRules`, `ReticleGeometry` and `WeaponAccuracy.HalfAngleToViewRadius`. These take plain values and fill a `ReticleSegment` buffer or return numbers, while the Unity-facing jobs consume the results. The test class already covers weapon behaviour such as recoil strength, but nothing checks these helpers. I am adding a section for "rules the jobs rest on" in the same class, so I only need the `MelvoDex.HUD` and `MelvoDex.Interactive.Feedback` namespaces imported. No production code changes.

I test the helpers rather than the jobs because the jobs need a live player, camera and canvas, and these rules don't. If the numbers hold, most of what the player sees holds.

For the ammo readout I want the mapping from catalog weapons pinned. Null gives `None`. The revolver gives `Magazine`, the chainsaw `RevMeter`, the extinguisher `ChargeMeter` and the fire axe `None`. A hitscan config with `HidesMagazineHud` set also gives `None`, so the flag beats the fire mode. On the hotbar, a magazine passes rounds and capacity through unchanged (4 of 6). A charge meter of 0 out of 1000 comes back as 0 out of 100, so it is probably rescaled to a percentage. A magazine with capacity 0 is rejected, and a rev meter has no hotbar ammo at all. For spares, a fuel tank reports its own ammo type. The stock shotgun reports shotgun shells only when its flag is true, and a charge meter reports no family. A negative spare count clamps to 0.

The reload label has more edge cases than it looks. Null falls back to "R", while an empty string stays empty. "<Keyboard>/f" becomes "F". A path ending in a slash has no leaf, so `KeyLeaf` returns the whole path uppercased instead of an empty string. I want that last behaviour fixed in a test, because a "take the part after the slash" rewrite would silently change it.

For the reticle, each shape's segment count and a few anchor positions are enough. The pistol at size 10 gives five segments. The first tick is centred at Y 14, an 8-long tick from 10 to 18, and the fifth is a centre dot of width 3. With `reserveCentreForTarget` the dot goes, leaving four. A negative size puts the ticks at the centre (Y 4). The rifle at size 0 still keeps 3 clear, so its first tick sits at 9.5. The marksman gives three segments with the centre reserved. The shotgun at 30 gives six, the first at X −35. The projectile gives one segment at Y −8.5, and `None` gives none. Writing past the buffer must throw `ArgumentOutOfRangeException`, not truncate. For target shapes: a pickup gives four segments. An interactable with scale 0 is treated as scale 1 and fits inside a gap of 5 (width 4.5). A disabled interactable is width 3, and a weapon shape passed as a target draws nothing.

For the spread projection, a 5° half-angle on a 1080-pixel-high view at 60° FOV should land near 82 pixels, bounded with a range rather than exact equality. Halving the FOV should roughly double the radius, so I check it is more than 1.9 times larger. A zero angle or zero height gives 0. A zero FOV must still return a finite value, since the view is clamped to at least one degree. That guards against a divide-by-zero reaching the reticle.